The main form's code is hard to follow because several of its core fields have meaningless two-letter names. The application logger, the config object, the shared list of picture actions, the list of pages being edited, the two page panels and the camera fields are all named this way, so every handler reads like a puzzle. These fields should get names that say what they hold, across every file of the form and its helpers. The application must behave exactly as it does today: same logging text, same image editing results, same layout.

Right now the form keeps its state in fields whose names say nothing. The static logger `mo` is called at the top of nearly every handler: `ColorModeChanged`, `ContrastChanged`, `SaturationChanged`, `ResizeImage`, `OnRotate`, `AddAction`, `si` and others. `mi` is the `List<Action>` that the colour, contrast and saturation handlers first adjust through `Action.UpdateAction` and then extend through `AddAction`. `si` replays it onto a freshly loaded bitmap through `ImageUtil.ExecuteActions`. `lx` is the `ConfigUtil` that supplies `TempFolder` and `DocumentResolution`. `gm` is the panel of `CustomPictureBox` controls that `DisablePictureBoxBorder` and `GetSelectedPictureBox` walk. Someone reading `foreach (Action action in mi)` has to look up the declaration to know what is happening.

The cause is naming alone, so the fix is a rename. `mo` becomes `appLog`, `lx` becomes `appConfig`, `mi` becomes `pictureActions`, `lz` becomes `editingPages`, `gm` becomes `editingColumn`, `he` becomes `pagesPanel`, `ml` becomes `cameraSource` and `mm` becomes `latestFrame`. I could add descriptive wrapper properties and leave the old fields, but that gives two names for the same state and changes nothing for readers of the existing handlers. A direct rename is smaller and leaves no aliases behind. I am keeping the scope to these fields, whose role is clear from their use. Others such as `mb`, `mc`, `mf`, `mg`, `mh`, `ip` and `hw` stay as they are for now, because I want this pass to be purely mechanical and easy to review.

The form is a partial class spread over several files, so the rename has to reach all of them. These include the declarations, the constructor where `appConfig`, `editingPages` and `pictureActions` are created before `InitializeComponent`, and `InitUI`, which assigns the logger in both the try and the catch. The logger is static and is reached from another class as `MivaToForm.mo.fh(...)`, so those call sites in the saving and progress code must become `MivaToForm.appLog.fh(...)`. The same code reads `this.lx.DocumentResolution`, which needs the new config name. The constructor passes `gm` and `he` to `qe`, so those arguments change too. The designer-generated setup probably creates and adds the two panels and assigns the camera fields. It still needs a look so that every reference there is renamed and not left dangling.

Comments that mention the old names also get updated. One example is the note in `si` about every action being appended to the page's own list, and another is the constructor comment about the logger existing before its first call. A comment naming a field that no longer exists would mislead more than it helps. The log message strings themselves stay exactly as they are, including the ones passed through `bg.aje`, so log output does not change.

One edge case: the two readonly lists must keep their `readonly` modifier, and the static modifiers on the logger and the frame field must stay. The rename must not change which instance or which static the code reaches. I also need to make sure no local variable or parameter already uses one of the new names in a method that touches the field. Otherwise a bare reference could silently bind to the local.

The main check is that the project builds with no leftover references to the old names. Beyond that, behaviour should be identical. Applying color, contrast, saturation, resize and rotate should record the same actions in the same order. Repainting a page in `si` should load from the configured temp folder and replay the same list. A multi-page save should use the same document resolution. The log file should show the same messages as before for the same sequence of operations.